When KPI data is fetched per item, the KPI name and unit code are pasted into the getConData query string with only '#' handled. Values containing '&', '+', '=' or spaces split or corrupt the parameters, so the wrong KPI or unit is queried. Every character in these values should reach the server intact.

Right now the loop over dataBuInfo builds the query as "?conName=" + KPI_NAME + "&orgCode=" + EQ_UNIT_CODE. The only fix-up is replacing '#' with "%23", and the comment next to it says nothing else is escaped. A '&' in a KPI name therefore starts a new parameter, '=' confuses the key/value split, and '+' or a space is probably read back as something else. A null field becomes an empty value through concatenation.

Adding more hand-written Replace calls would keep missing characters, so I will escape each value on its own with Uri.EscapeDataString. I apply it per value, not to the whole string, because the '?', '&' and '=' that separate parameters must stay literal. EscapeDataString throws on null, so I pass `?? ""` to keep the current behaviour of sending an empty value. The old Replace goes away, since '#' is now covered. A test should check that a name containing '&', '#', '+' and a space comes back on the server unchanged.